In the check that decides whether a method's code can be wrapped in a guard, the two label sets have names that contradict what they hold. The set named for the guarded slice actually holds labels from before the start, and the other is the reverse. This invites mistakes when the branch check is edited. The names should match their contents, with no change in behavior.

The present code builds one set from the labels on instructions before `start` and calls it `inSlice`. It builds a second set from the labels on instructions from `start` on and calls it `outside`. The comments above each set describe the contents correctly, so the names are simply swapped. The branch loop is still right. A branch at or after `start` that hits a label in the "before" set returns "a jump back out of the guarded code". A branch before `start` that hits a label in the "from start on" set returns "a jump into the guarded code". Reading it, though, `i >= start && inSlice.Contains(t)` looks like the wrong test, and someone "fixing" it would break the check.

I am renaming only, to `labelsBefore` and `labelsInSlice`. I am not swapping the sets' contents, because that would mean rewriting both conditions for the same result. The comments already match the new names. The behavior and the return strings stay identical.

Tests should still pin both refusals. A forward branch from before `start` into the slice must give the "into" message. A backward branch from the slice to a label before `start` must give the "out of" message. A switch table that crosses `start` must be refused as well.